Issue comments attached by the T-SQL-to-Snowflake converters use several overlapping names for where the comment goes (after, trailing, leading). This makes it unclear whether a warning sits on the line above or at the end of the same line. Every call site should state placement with one unambiguous, direction-based name.

Today the converters pass a mix of CommentPos values to EwiProcessor.AddEwiDecoration. The linked-server check on the call uses Leading for the SSC_EWI_TSQL0001INFO note, and the ESS0152 path uses After. Elsewhere, the collation mapper uses Trailing for one warning while similar replacers use After. After and Trailing probably both mean "same line, to the right" and Leading means "on its own line above", but the names don't say so. I want every call site to use the directional members: Right for end-of-line placement and Above for a separate line before the node. That way a reader knows where the warning lands without looking up the enum.

This is a rename of arguments only. Messages, issue codes and conditions stay the same, so the emitted output should not move. I still need to check that Right and Above really render the same as the old members they replace. I also have to sweep every converter in the project, including the places that fully qualify Zenletia.Common.AST.CommentPos, and then decide whether the old members are retired. Tests should pin the existing expected output, so that a comment placed above or to the right stays exactly where it was, for example the linked-server note above the CALL statement.